The startup event handler in Mediaprotect.Events subscribes to TreeControllerBase.MenuRendering with a verbose, explicitly constructed TypedEventHandler delegate. That pulls in an extra using directive just for this one line. This is part of a wider tidy-up of redundant code. The subscription should read plainly, and behaviour must stay exactly the same.

In ApplicationStarted, the class hooks TreeControllerBase_MenuRendering to TreeControllerBase.MenuRendering by writing out new TypedEventHandler<TreeControllerBase, MenuRenderingEventArgs>(...). The explicit constructor is the only reason Umbraco.Core.Events is imported here. C# method group conversion produces the same delegate when the handler's signature matches the event's delegate type. So I can subscribe with the method group directly and drop that using. The Umbraco.Web.Models.Trees import stays, since MenuRenderingEventArgs probably still appears in the handler's signature.

The handler's body and the point of subscription stay unchanged, so there is nothing new to cover at runtime. The build is the real check. If the handler's parameters didn't match the event's delegate, the shorter form would fail to compile. A smoke test that the custom menu items still appear when a tree menu renders would confirm the wiring. The same kind of cleanup goes on in the other files, such as redundant Select(x => x) calls and temporary variables, and almost none of it changes behaviour; dropping the String.Format call in ConfigFile means a brace in the folder constant no longer throws a FormatException.